The loading indicator made of three blocks does not behave as a pulsing indicator. The configured 颜色 is effectively lost: any colour whose channels are not exactly 0 or 1 throws during startup. The blocks also never fade cleanly in and out. Instead they hover at some partial alpha and look frozen. The indicator should take the configured colour, start fully transparent, and fade in over half of 时间 and back out over the other half, repeating for as long as it is shown. The level-select scene's orange loading block depends on this to be visible at all.

In Start, the present code builds a Color32 for each image by calling ToString on the float channels of 颜色 and passing the text to byte.Parse. A float channel like 0.5 becomes "0.5", which byte.Parse rejects, so only channels that are exactly 0 or 1 get through. Even those land as byte 0 or 1 out of 255, which is nearly black rather than the intended colour. Update then starts two DOColor tweens on every image every frame, a fade to alpha 255 and then a fade to 0 straight after on the same target. New tweens pile up each frame and fight each other. The visible alpha settles somewhere in the middle instead of pulsing, which matches the old test's check that alpha stays between 0.01 and 0.99 after 30 frames.

The fix is to drop the string round-trip entirely and use Color with the float channels of 颜色 directly. Each image gets alpha 0 in Start. I then start exactly one tween per image, also in Start, fading to alpha 1 over 时间 / 2 with SetLoops(-1, LoopType.Yoyo). Yoyo gives the fade-out for free by playing every second loop in reverse, so each full cycle takes 时间. Update goes away completely. I could keep Update and guard it with a flag or a tween-is-playing check, but that is more state for no gain over one infinite loop that DOTween manages. A Sequence with two DOColor steps would also work, but Yoyo says the same thing more directly.

The level-select scene needs the colour set explicitly, (1, 0.5, 0), so the block is actually visible. Its 0.5 green channel is exactly the kind of value the old parsing choked on. I'm not changing teardown. Whether the looping tweens need killing on destroy probably depends on DOTween's safe mode settings, and that still needs a look.

The startup-scene test should pin down the timing with 时间 at 1.5 seconds. It should also keep the RGB checks. At 0, 0.75, 1.5 and 2.25 seconds, every image's alpha, rounded to one decimal, should read 0, 1, 0, 1, and its RGB should remain (1, 0.5, 0) throughout. That test needs the startup scene to use the same colour and timing, which I should confirm. Stepping by Host.Seconds rather than frames keeps the test tied to real tween time.